The player identities validation is hard to follow because of its names. The dictionary that maps each player number to its row in the submitted list is called `duplicate`, yet it holds the first submitted index for every number, not only the numbers that repeat. The helper that reports clashing nicknames and Steam IDs takes a delegate called `identity`, but that delegate produces a comparison key and not an identity. Rename both so a reader can tell what they hold. Validation results and error messages must stay exactly as they are.

In the validation method, each submitted player is recorded by number in a `Dictionary<int, int>` named `duplicate`. The first listing of a number stores its index i. A later listing of the same number gets a "listedTwice" error and is skipped. After the loop, `ReportDuplicates` receives the same dictionary twice, once for nicknames and once for Steam IDs. Its own parameter for it is already named `submittedIndex`, and it uses it to attach clash errors to a submitted row. So the caller's name describes one situation in which the map is checked, not what it holds. The comment above the map already says it maps a player number to its index in submitted. Naming the local `submittedIndex` makes the caller match the callee and the comment.

Inside `ReportDuplicates`, the `Func<PlayerIdentity, string>` parameter is called `identity`. The method iterates over `PlayerIdentity` values named `player`, so a delegate also called `identity` reads as if it returned one. What it actually returns is the string the method groups by. For nicknames that is the upper-cased nickname. For Steam IDs it is the ID, or `DefaultSteamId(number)` when the ID is blank. The local that holds the result is already called `key`, and the `seen` dictionary is keyed by it, so `keyOf` fits. Other settings code is probably moving the same way: a helper there named `SameKey` is becoming `ComparisonKey`. I am not moving the default-handling lambdas into named helpers. They are short and the comments next to them explain them.

This is a pure rename. Every comparison, every `continue`, every message key and every `Field`/`Index` value stays the same. The method is private and static and both call sites are in this file, so nothing outside it needs to change. I will search the file for any remaining use of `duplicate` so the build does not break over a missed reference.

Existing tests should pass unchanged, and they should already pin down the behaviour this rename must keep. A number listed twice should produce one "number" error at the second index. A case-only nickname clash should be reported against the later player in player-number order. A blank player 5 Steam ID should clash with player 2 entering player 5's default ID.